The cross-promo list file usually ends with a newline, and blank lines can creep in, so the parsed list gets empty entries. Rotation can then land on a game with no name, store link or video. Blank lines should simply be ignored.

Both paths that fill `lines`, the cached file read with File.ReadAllText and the fresh download from wwwCrossPromoTextURL, split on '\n' alone. A trailing newline or a blank line therefore yields an empty string. The accessors Trim each line, but that only strips whitespace; it cannot turn an empty line into a game. `lines.Length` probably also drives how nextCrossPromoGameIndex wraps, so the empty slot gets picked in rotation. I could filter inside ShowVideoWithIndex or in each accessor, but dropping empty entries at the split keeps the count and the indexing honest in both places at once.

One edge case remains. A blank line saved with CRLF leaves "\r", which is not empty, so it survives the split. That probably still needs a look. StringSplitOptions needs the System namespace, so I should check the using directives. A test should parse text that has a trailing newline and a blank line in the middle, and confirm that the count and every index name a real game.